Shifting the GEQ window on or off screen is currently done through a method that lives on the extended GEQ window itself. The positioning behaviour should instead be owned by this object, so that it controls where the window sits, rather than the window moving itself.

Right now, when a strip is selected, this code sleeps briefly, computes currentStrip from CurrentOutputStripIndex plus SelectedIndex, and calls MySurfaceDM.GEQExtendedWnd.ShiftGEQWindowPosition with MainScreen.GEQWindowOnScreen, true and that strip. When hiding, it calls the same window method with MainScreen.GEQWindowOffScreen, false and 0. Both calls already run inside the window's Dispatcher.Invoke. That ties the positioning logic to the window class. I want this class to own it, so the calls become ShiftGEQWindowPosition on this object, with the same arguments.

I keep the Dispatcher.Invoke wrappers. The moved method probably still touches the window's UI properties and has to run on its thread. The local version needs access to the GEQ window, probably through MySurfaceDM.GEQExtendedWnd, and the old method on the window class should be removed or reduced to avoid two copies drifting apart. A test should check that the window lands at the on-screen position for the computed strip and goes off screen when hidden, matching the old behaviour.